In CVImageOperationService, the two crop methods name their downcast local `thisSource`. The name reads as if it referred to the service instance rather than the incoming image cast to CVImage, which is misleading. Rename it so its purpose is clear, with no change in behaviour.

Both crop overloads in CVImageOperationService follow the same steps. They check the source, cast it to CVImage into a local named `thisSource`, and pass its Mat to MatHelper.CropRoi. One overload takes a plain roi. The other first converts a double rotated rect through IImageOperationService.DoubleRotatedRectToRotatedRect and then passes an interpolation mode. The "this" prefix suggests the service itself or the current instance. What the variable really holds is the caller's image, downcast to the OpenCV-backed type. Calling it `cvSource` states exactly that.

This is a local rename only. The cast, the null check on matCroppedImage and the early `return false` paths all stay as they are. Each variable is local to its method, so nothing outside these two methods refers to it. No new tests are needed. The existing crop tests, if there are any, should still pass unchanged. Other methods in the file may use the same `thisSource` pattern and probably deserve the same rename for consistency, but that still needs a look.